The helper class behind the Feedback record in namespace h has meaningless names. The class is gnf, its comparison and hash helpers are lgx, lgy and lgz, and the async bodies for writing an e-mail and sending are gob and gow. Anyone reading Feedback's CompareTo, GetHashCode, WriteEmlToAsync or SendAsync has to jump into gnf to learn what each call does, and stack traces through these bodies tell a reader nothing. I want every one of these members named for what it does, so the record and its helpers read on their own. Behaviour must stay exactly as it is.

Today gnf is an internal static class that holds the helpers for Feedback. lgx orders two records whose product name and version are already equal, going through the remaining fields in field order. It does this by calling lgy with LanguagePrimitives.GenericComparer. lgy does the same work through a comparer it is given, starting with an ordinal comparison of description. lgz hashes all seven fields through a given equality comparer. Two serializable FSharpFunc<Unit, FSharpAsync<Unit>> closures, gob and gow, hold the Feedback together with either a Stream or a Uri. They are the deferred bodies of WriteEmlToAsync and SendAsync. The doc comments already say all of this, and the names do not.

The fix is a pure rename that follows those comments. The class becomes FeedbackFunctions. The three helpers become CompareRest, CompareRestWith and HashWith, and the two closures become WriteEmlToBody and SendBody. The "As lgx" doc reference changes with them. I keep the current structure, with closures as nested classes and the unused Unit parameter, rather than folding the helpers into Feedback itself. That keeps the change mechanical and leaves signatures, field names (including the awkward `_`) and bodies untouched. The odd `_` field name is unclear, but renaming it would widen the change for little gain.

Every caller has to move at the same time. These are Feedback's CompareTo overloads, GetHashCode(IEqualityComparer), WriteEmlToAsync and SendAsync, which refer to h.gnf.* by qualified name. Since everything is internal, any other references probably sit in the same assembly, and a project-wide search for gnf should confirm that none remain. The gob and gow closures are marked [Serializable], so if anything persists them by type name, that still needs a look. Tests should pin behaviour: ordering of records that differ only after name and version, equal hashes for equal records, and both async methods still producing their results.